The security settings page has no page load handling. It never fills the college list, so on first open the page is empty. It also never works out whether the signed-in user's rights are kept per user or per group. When a user signs in, the page should open on the first college in individual mode, with that college's users listed and the web form rights section showing.

Right now the page class has handlers for the college dropdown and the section buttons, but nothing runs them on the first request. The fields group_user, singleuser and collegecode1 are read elsewhere and are probably never set. I'll take the group code from Session["group_code"] and trim it. An empty value, "0" or "-1" means singleuser is "True". Anything else means "False". This runs on every request, not only the first, because postbacks also depend on these fields. collegecode1 comes from the dropdown's selected value each time too.

On the first request only, I bind ddlcollege from collinfo, ordered by college_code. I check rdb_ind, then call ddlcollege_SelectedIndexChanged and btnWebRights_0_Click directly. That way the user list and section 0 use the same path as a real user action, and I don't copy their logic. The tests should confirm three things. Both colleges appear in order. Individual mode is selected and lists admin and clerk for the first college. Only div1WebFormRights is visible.